The RudderSlider field that sets how fast the rudder returns to centre is misspelled "smooting". The name reads as a typo and is hard to search for. It should be spelled correctly, and the slider's behaviour should stay exactly as it is.

RudderSlider keeps a private float set to 4f. Its doc comment describes it as units of slider value per second, and it drives a linear return to centre. When the slider value is above zero, the update subtracts this rate times Time.deltaTime; when it is below zero, it adds it. After each step a check catches overshoot past zero. The field is spelled "smooting", and that misspelling appears at the declaration and at both use sites.

I am renaming it to "smoothing" in all three places. The field has no access modifier and is not serialized, so no inspector data or scene references depend on the old name. Only this script is changing, but I should still check that nothing else uses the old spelling. I am leaving the value, the overshoot clamps and the linear behaviour alone. A test would only need to confirm the rate and centring behave as before: the value moves toward 0 by 4 per second and does not cross it.